When a product filter command is pending, it has to reach the game at the moment the game's executor runs its queued events, and only on the executor of the tracked page. Otherwise the refresh can be missed, or focus can end up in the wrong place. A rejected command should leave focus where it is.

This handler already tracks the filter page in _page, along with a pending key, a _submitted flag and a _returnToCheckboxes flag. It also has Prepare and ReturnToProducts. The related handlers (product listing and batch listing) are each getting an entry point that runs when an executor reaches its event boundary. Each one compares the executor by pointer with its own controller's executor, so it only acts on its own page. The filter needs the same hook. I'll add SubmitAtEventBoundary. It returns early when there is no pending key, when the key is already submitted, or when the page is gone or destroyed. It also returns when the input's executor is a different one, or when Prepare fails or clears the key.

Before it submits, it remembers the type button (sprite 7705). LateUpdate can then tell that the refresh has rebuilt that button. If ProductFilterHandler.Submit succeeds, I set _submitted. If it rejects the command, I clear the pending key, the checkbox-return flag and the remembered button, and focus stays where it is. A test should check three things: the command is submitted exactly once, it is ignored on a foreign executor, and after a rejection the state is clean and focus has not moved. The caller of this hook still needs wiring.